The video player page builds its iframe from the page's width and height. Those numbers are written in the current culture, so locales with a decimal comma produce broken sizes. Before the page is laid out, its size is not positive. The video should always get a usable size, filling the view until the page has real dimensions.

In OnAppearing the page builds an HtmlWebViewSource. It passes Width.ToString() and Height.ToString() into GetVideoHtml, which puts them into the iframe's width and height attributes. The plain ToString uses the current culture. Under something like de-DE, 411.5 comes out with a comma and the attribute no longer holds a valid number. Also, if the page appears before layout, Width and Height are not yet positive, and that value goes straight into the markup as the video's size.

I'll format each dimension with CultureInfo.InvariantCulture when it is greater than zero, and fall back to "100%" otherwise. That way an unsized page fills the whole view instead of collapsing. I'll check each axis on its own, since one could be set before the other. GetVideoHtml already takes strings, so its signature stays as it is. The header comment should mention the fallback. A test should lay out a page at 411.5 by 683.5 under de-DE and expect width="411.5" height="683.5". It should also restore the culture, then push an unlaid-out page and expect width="100%" height="100%".